The client and supplier screens now being built (the client inquiry, the supplier card, the CRM activity form and the client/supplier reports) all need the same lookups. They must find the selected client or supplier, list its transactions between two dates valued after discounts, list its documents and a document's lines, and apply the usual status, type, region and salesperson filters. Writing these separately in each form would duplicate them. Separately, numeric columns written to the temporary report tables can lose their decimals on machines that use a comma as the decimal separator. Printed figures must match the screen.

The module already turns a DataTable into a temporary table for the reports. It appends a blank record per row and writes each column: strings through sx_PutString, and Double columns through sx_PutDouble with Val(r(c) & ""). That line is the bug. Concatenating a Double with "" formats it in the current culture, and Val only accepts a period as the decimal point. Under a comma locale, 12.5 becomes "12,5" and Val stops at the comma, giving 12. The value is a Double already, so the fix is to hand it over directly with CDbl. DBNull needs handling explicitly as 0.0. The old code produced 0 for it through the empty string, and I keep that result.

The rest is shared helpers for the new client and supplier forms. I put them in this module rather than in each form because clients and suppliers share PCFMOV and differ only in the A_TYPE prefix: "2" for clients and "1" for suppliers. Both the supplier card and the client screens need transactions, documents and lines. The two pointer lookups open PCFCLI or PCFFOR, go to mPointerP2 and fill zCliCode/zCliName or zFornCode/zFornName. They return False and clear both globals when the record is at end of file, so a caller can check the result instead of working with a stale code.

For transactions I use the PCFMOV7 tag (type + client + DTOS date). I soft-seek to the from-date, because an exact date rarely exists, and stop at the first record whose A_DATE string is greater than DTOS(dTo). Both ends are inclusive, and the string comparison is valid because DTOS is year-first. The value is quantity times unit price with the four discount fields applied one after another, rounded to two places. The DESCT column shows only the first discount. That is a display choice and I note it. Documents come from PCFFCT or PCFENT under a tag keyed by F_CLIENT. Received is filled only when the file is PCFFCT, since supplier documents have no received amount.

Edge cases need care. The type filter uses InStr(mTypes, Trim(tp)), and a document with a blank type makes InStr return 1, so it always passes. I accept that. Document lines seek type + number but compare trimmed numbers. Whether callers pass the number padded or trimmed still needs a look against the PCFMOV2 key width. Every row adds sx_RecNo() as a trailing value, one more than the named columns. I am assuming xcTable appends a hidden record-number column, and I need to confirm that before relying on it.

The filters fill the status combo with All / Active / Frozen, defaulting to Active, and load type, region and salesperson from their tables. The salesperson combo is optional (Nothing) for the reports that have none. The pass test compares status only when the selection is not All, compares only the first character of the type code, and skips empty region and salesperson selections. The field prefix ("C_" or "F_") lets one routine serve both files.

Tests should pin down several things. A Double of 12.5 written to the temporary table under a comma-decimal culture must stay 12.5, and DBNull must become 0. A transaction dated exactly on either boundary must be included. Two 10% discounts on a value of 100 must give 81.00. Supplier documents must show 0 received. Each filter must reject a record that differs only in that field, and choosing "All" must let frozen records through.